A node's right-click context menu in the text-event graph editor cannot be reached by name, because each entry is only known by its place in the menu. Tests and tools that drive the editor by object path need to find an entry such as "Copy event" by its label. The file's object-path map should also list this menu.

The header comment of this file maps the editor hierarchy: the graph under Editor/MainUi/TextEvents/Edit, the node list, the NodeEdit panels and the TestPlay window. It says nothing about the menu that opens on a node right click. In the builder, every menu entry is created by adding a UiItemContextMenuButton with a Button named "Button" and a Tmp text. The entry object gets no name of its own, so a path cannot point at a given entry.

The fix I have in mind adds a NamedByLabel component bound to c.Text. That way each entry's object name follows its label, and the path ends in Buttons/<entry>/Button. I prefer this to giving entries fixed names at creation because the entries are built from data, so the label is the only stable key. I also add the UiNodeItemContextMenu(Clone) path to the map in the header. A test should right-click a node, look up Buttons/Copy event/Button, click it, and check that the event is copied. It should also check that an entry whose label changes is renamed to match.